The event screens index their buttons and scroll-list part templates through local enums such as buttonType and viewInformation, and they cast those enum values to byte or int at every use. In the Jack Calling screen this makes the button click switch, the log-button activation and the row-template selection hard to read. It also lets the indices drift from the order in which the buttons and parts are registered. The indices should come from one consistent set of named constants, the same style the other event screens are moving to. Behaviour must stay exactly the same.

Today the screen relies on enum casts for its indices. It casts (byte)buttonType.kLog to pick the log button out of _buttonActionList and turns it on only when log.Count is above zero. The click handler switches on (buttonType)act_.type with cases kLog, kRule, kRanking, kReward and kManage. CreateScrollViewBefore returns a (byte)viewInformation value: kNoData by default, kMyHistory or kDefatHistory for log rows, and kMyEncounter or kDefatEncounter for normal rows. IsDataSelf decides between the two. The enums do nothing except supply these integers, and names like kDefat are unclear.

I plan to replace them with named constants for the action indices (log, rule, ranking, reward, sheet) and for the part indices (no data, self, friend, log self, log friend). Then the switch can work on act_.type directly and the index lookups need no casts. I could keep the enums and only tidy the casts, but the group festival and tour screens are moving to constants, so matching them keeps the screens consistent. The manage button becomes the sheet index because it opens the seal manager. Its body, the _sealManager.open() rator, stays the same.

The constants must equal the old enum values one for one. If any of them differs, the wrong button lights up, the wrong handler runs, or a row gets built with the wrong prefab. I need to check where the buttons are registered into _buttonActionList and where the scroll view's part templates are set up. The constants have to be compile-time values of the type act_.type uses, so they can serve as case labels. Since act_.type is presumably int, the constants need to convert to it implicitly. After that, the buttonType and viewInformation declarations can probably go, once nothing else refers to them.

A test should check that each button still triggers its own action, and that the log button is inactive when the log is empty. It should also check that self and friend rows, in both the normal and the log view, still use the right template. The no-data view should still yield the no-data part.